Cars and arenas mark how they are unlocked, but the main menu checks this with a prize enum from a shared namespace instead of the project's own unlock-route enum. The "not unlockable in play" check should use the same unlock-route value the other screens and scene code use, so item filtering stays consistent.

Right now the main menu skips cars and arenas whose unlockedBy equals PrizeType.NONE. That enum comes from the Pribevik.SharedCode namespace, which is imported only for it. Other places compare the same field against different enums: Rarities.DEFAULT in BaseScene, Arena.UnlockedBy.Default in TestingMenuButtons, UnlockedBy.NA in the car selection list. The unlock route is becoming a single Utils.UnlockedBy enum. Its None value means "not unlocked in play", and NA is an alias of None, so every check has to move to it. In this file I compare against UnlockedBy.None in both loops, the one over StaticDataObjects.Cars and the one over StaticDataObjects.Levels. Then I drop the Pribevik.SharedCode using.

The file probably needs the Utils namespace in scope for the bare UnlockedBy name. I still need to check whether anything else in it uses Pribevik.SharedCode. A test should confirm that items marked None are skipped in both loops, and that AlwaysUnlocked, SlotMachine and Achievement items still get through.